The settings round-trip test is longer than it needs to be. It sets and checks many ConfigModel properties one by one, including default values it never saves. The test should stay short and readable while still showing that saved settings come back after reload.

Right now the test saves a ConfigModel through SettingHelper.SaveLocalSetting, reloads it with InitLocalSetting, and checks GlobleManager.Config. The saved fields include IsFragmentedMp4Enabled, IsCaptureCam, Framerate, Bitrate, AnchorPoint, MouseLeftClickDetectionColor and OutputVolume. It also checks that IsLogEnabled is false and InputVolume is null, which neither saves. Those two checks tie the test to defaults rather than to the round trip. The rest repeat the same pattern for each value type.

I'll trim it to one example of each kind: IsCaptureCam for a bool, Framerate and AnchorPoint for ints, and OutputVolume for a string. That keeps the save-and-reload coverage for every type while cutting the repetition. Turning it into a theory or several tests would add structure without testing anything new. The callback test is being tidied too, so this is probably one cleanup pass. Nothing else in this file has to change.